Bots misbehave in two ways. Their "get under player" steering dereferences the client even when the bot has none, which can crash or throw. The belly-shot check compares collider or car sizes instead of where the bot and target actually are. Both need fixing so bots with no client work and belly shots trigger only when the target is truly above.

In the steering logic, when collisionPanic is below 0.02f, the bot reads g.client.tf.position.y to pull its target position under the player. Nothing checks whether the bot has a client, so an unescorted bot probably hits a null reference there. There is a g.hasClient flag, so I'll add it to that condition rather than null-checking client inline. Without a client, tempOffsetTargetPos.y simply isn't adjusted by this branch.

The belly-shot check uses entityHeight, which returns the first non-null collider's bounds.size.y, or heightFromGround for an mgCar. That measures how tall something is, not its altitude. So a tall target standing at the same level can count as "above." I'll compare target.tf.position.y against our own tf.position.y, and bail out if target.tf is null. entityHeight then has no callers here and goes away, though I still need to check nothing else in the project calls it. A test should confirm that a bot with no client doesn't throw, and that bellyShotActive becomes true only when the target's y exceeds ours by bellyShotHeightAdvantage and it is within bellyShotMaxDist.